The grid code that builds the world and shifts it as the player moves counts its cells with float loop variables. It then casts every index back to int wherever it touches the grid array. The pooled spawn call also concatenates the prefab name onto an empty string for no reason. The code works, but it is noisy, hard to read, and invites mistakes when someone edits the shifting logic. I want these loops and calls rewritten to read plainly, as integer grid indexing. Generation, shifting and pooling must behave exactly as they do now.

Right now the initial generation in the start-up code uses three nested loops over `x`, `y` and `z` declared as float, and calls `TryBuilding((int)x, (int)y, (int)z)`. `ShiftLeft` runs `i` downward from `gridSize.x - 1` as a float. It indexes `grid[(int)i, (int)j, (int)k]` on both sides of every copy and on the `DestroyAPS` release of the far slot. The z-direction shift and `ShiftUp` mix int `i` and `j` with a float `k`, so only some indices carry casts. All of this is indexing into `grid`, a `Transform[,,]` whose dimensions come from `gridSize` after its components have already been truncated to whole numbers.

Nothing here is actually broken. Whole numbers in the range a grid would use are exact in float, so the casts never lose anything. The trouble is the friction. Each shift loop has a copy from a neighbour, a release of the edge cell and a rebuild of the opposite edge. The casts crowd those expressions, and the ordering comments exist because getting them wrong is easy. Making the counters int removes every cast at the indexing sites. The only cast left is the one that turns the float starting value `gridSize.x - 1` or `gridSize.z - 1` into an int.

I could convert `gridSize` itself to a `Vector3Int` so the comparisons are int against int too. That touches its serialized field and every other reader of it, which is more than this cleanup needs. Leaving `gridSize` a `Vector3` keeps `j < gridSize.y` and `i == gridSize.x - 1` as int-to-float comparisons. Those promote cleanly and give the same results as before, because `gridSize` holds whole values by the time the loops run.

Edge cases are few. If a dimension is zero, `(int)gridSize.x - 1` becomes -1 and the descending loop simply does not run, the same as the float version. Loop order is untouched. `ShiftLeft` and the z shift still go in descending order, so cell i-1 is read before it is overwritten. `ShiftUp` still ascends in `j` and copies from `j + 1`. The pooled call `InstantiateAPS` gets `type.transform.name` directly. `name` is already a string, so concatenating it with `string.Empty` produced the same value and only cost a call.

The same tidy-up applies in the spawning code of the unit-spawning class. The cost deduction there has redundant parentheses, `(((ok) + 1)*10)`, which I can write as `(ok + 1) * 10` with the same value. The team unit entries are passed to `Instantiate` with `.gameObject` appended. Dropping that compiles and behaves the same only if `unit` already holds `GameObject`s, which it probably does, but I still need to check its declared type before relying on it. Other call sites that iterate the grid with float counters may exist elsewhere and still need a look for consistency.

A test should pin that behaviour is identical. With `generateInitially` set, every cell from zero up to each dimension gets exactly one `TryBuilding` call. After `ShiftLeft`, each `grid[i, j, k]` for `i > 0` holds what `grid[i - 1, j, k]` held. The former last-column transforms go to `DestroyAPS`, and column 0 is rebuilt. The z shift and `ShiftUp` should be checked the same way along their axes. A grid with a zero dimension should be included to confirm that no loop runs and nothing throws.